The map editing code that moves chains of nodes and links, and reports missing objects, is hard to read and maintain. It relies on project lookups and a field-writer API with opaque names like `vmethod_10`, `vmethod_12`, `vmethod_13`, `method_26`, `method_4`, `bool_0` and `smethod_1`. From a call site you cannot tell which one finds a node, which finds a link, or which rewrites a link's shape fields. These members should have names that say what they do, everywhere they are used. Behaviour must stay exactly the same, including the error dialogs shown for missing nodes and links.

The chain-editing code in `MapControl` does the same few things over and over. It takes a shape's name and looks up the matching link within a layer group. It finds a node by ID regardless of which list it lives in, and it finds a link by ID across all lists. When a node is missing it shows a message built from code 8, and when a link is missing it uses code 9. When edits are committed, it passes each touched link and its shape to the field writer. If the writer's boolean is set afterwards, it calls a follow-up method that refreshes the display. None of this is visible from the names. A reader has to open the project class to learn that `vmethod_10` is a node lookup and `vmethod_12` a link lookup. They also have to work out that `vmethod_13` takes a group index, and that `bool_0` means "some link was rewritten".

The code is correct; the problem is comprehension. The drag-handle logic depends on walking from node to link to node. That covers using `Node2` to get the next node, accumulating `totalLength`, and the parallel `nodes` and `links` arrays. Mixing that walk with unreadable lookups makes it easy to confuse a node lookup with a link lookup, or a per-group search with a search across all lists. I want the call sites to read as what they are: find a node in any list, find a link in any list, find a link in a given list. Likewise: rewrite a link, note whether links were rewritten, redraw afterwards, and build the not-found message.

I'm renaming the members themselves rather than adding descriptively named wrappers. Wrappers would leave two names for each operation, and the opaque ones would keep getting used. A straight rename keeps signatures, argument order and return values identical. That matters because several call sites null-check the result and show a dialog. Related members on the same project class, `vmethod_11` and `vmethod_17`, serve the same code paths. I'll give them names as well, a node lookup by type index and an "is this ID taken" check, so the project's lookup surface reads consistently.

The rename has to be complete across the project. Other parts of `MapControl` do the same node and link walking in both directions via `Node1` and `Node2`. `FormMain` uses these lookups for profile display, link reversal and ID-prefix checks. If the project lookups are virtual and overridden in derived project types, such as the EPANET project, the overrides must be renamed in the same step, or the build breaks or dispatch silently changes. While in the EPANET project I'll also rename its list-creation and pattern-rename helpers. Those are `method_24`, `method_50` and `method_51`, which become the names for creating lists, replacing a shape field value and replacing a data value. The field writer's boolean is read from outside its class, so its new name must also work as a public member.

Edge cases are about keeping behaviour, not changing it. The message codes 8 and 9 and the empty third argument must pass through unchanged. The flag check before the redraw must keep its condition, so nothing redraws when no link was rewritten. The null-conditional call on `project` in the other `MapControl` path must stay.

For testing, the main check is that everything compiles with no leftover references to the old names. Beyond that, a regression test should move a chain and confirm that links are rewritten and redrawn once. It should remove a node referenced by a handle and confirm the code-8 dialog appears and the operation returns false. It should also break a link reference and confirm the code-9 dialog appears.